When InformationReader builds its system report in a process that is not the expected executable (for example when another program hosts it), the report fails entirely. The report should still be built, simply leaving out the application section when no matching file row exists.

Right now BuildString filters _dtFile for the row whose InternalName equals the assembly name plus ".exe" and then calls CopyToDataTable on that query. When nothing matches, CopyToDataTable throws an InvalidOperationException. The outer Catch then turns the whole build into False. A host such as a test runner or another program has no such file row, so the report is lost entirely. With two or more matches the section is already skipped quietly, and a missing match should behave the same way.

The smallest fix is to test myData.Any() first and short-circuit with AndAlso, so CopyToDataTable only runs on a non-empty query. I could instead narrow the Catch or wrap this block in its own Try, but catching an expected empty result would hide real failures. The comment needs rewording to match. A test should run ShowAssemblyInfo from a process whose assembly is not an .exe and check that the dialog still shows the other sections, such as computer name, monitor and drive.